Code in the project checks a player's state against names such as "stand", "move", "attack", "hit", "fall to ground" and "pick up" on the player manager, and those names do not exist yet, so it fails to compile. Those names need to exist, carry the existing player-state numbers and keep player-state checks working.

Z_Player_Manager holds the actor control and player fields but has no names for the player states. Other code compares playerState with named states on this class, so the names have to live here. The numbers already exist as Const.PLAYER_STATE_*: 5 is attack, 6 is hit and 17 is pick up. For stand (0), move (1), move-instant (4) and fall-to-ground (11) I take the numbers from the player-state numbering. I name each constant with its number in it, so a reader can match it to the Const value.

I use plain public const int fields rather than an enum, because playerState is an int and the callers probably compare it directly, so no casts are needed. This matches the other classes being given const aliases of Const values. The numbers must stay exactly equal to the Const ones. A test should check that PLAYER_STATE_5_ATTACK, _6_HIT and _17_PICK equal their Const counterparts.